The theme accessor on ThemeManager.Current() is named ThemeBrushes, yet it provides colors and bitmaps as well as brushes. That name misleads anyone reading theme code. Callers, including the time-frame edit form's ThemeChanged handler, should reach the active theme's colors through a name that says what it is.

Right now the time-frame edit form's ThemeChanged override calls the base, has timeFramePropertiesPanel apply its theme, then reads ThemeManager.Current().ThemeBrushes.Colors. From that it paints favoritesTable, tableButtonPanel, leftPanel and propertiesPanel with ContentBackGroundColor, sets the table's row background, and gives removeButtonPainter the hover color. The property is not only about brushes. Other callers use it for GetBitmap and for Colors too. The object it returns is really the active theme.

I am renaming the accessor to ActiveTheme across the project rather than adding an alias next to the old name. Two names would leave callers split between them. At this call site only the accessor changes. Colors and every color member read from it stay the same, so the painted result should not change. The same swap has to happen in the connection setup tree nodes, the alternative input controls and any other callers. Something probably still needs a look for leftover ThemeBrushes references, which the build will catch. A test should check that a theme switch still gives these panels the new theme's colors.